Record, new-record, total, filter and group-footer cells look up their cached cell templates in one store that belongs to the whole grid, keyed only by column index. When the grid has more than one table, such as a hierarchy, a cell can pick up the template of a column with the same index in another table. Each cell should use the templates of its own table.

When rendering a Record, NewRecord, TotalRow or FilterRow cell, the code casts an entry from TheGridEX.cellidleTemplate to a Pair, indexed by the column's JanusCollectionElement.Index. GroupFooter cells read from TheGridEX.cellidleGroupTemplate the same way. Both stores hang off the grid, but the index is only meaningful within one table's column collection. The table-level setup code, reached through Table.HI(), already builds its own SortedLists, tc for the record-like rows and td for group footers, and fills them through a(). So the right data exists per table, and the cell reads the wrong place.

I'll point both lookups at the table's caches. I'll also rename tc/td to primaryCache/secondaryCache and a() to PopulateCellSchema so the access reads clearly. Keying by table rather than extending the grid-level key keeps one source of truth. The null check on pr stays as it is. I still need to look for other readers of the grid-level fields and check that the table caches are built before cells render. A test should render a parent and child table whose columns at the same index differ and check that each cell uses its own table's template, for both record and group-footer rows.